The scroll-hosting control has a field named n12D4 for the small panel that fills the square where the vertical and horizontal scroll bars meet. The name says nothing about what the panel does, so readers must work it out from the layout code, and a comment has to explain it. Give it a name that states its purpose, with no change in behaviour.

Right now the constructor creates n12D4 as a Panel with BackColor set to SystemColors.Control. It starts hidden and is added to Controls after verticalScrollBar and horizontalScrollBar. In the layout code, when showHorizontal is true, it is sized to the vertical bar's width and the horizontal bar's height and placed at verticalScrollBar.Left and horizontalScrollBar.Top. After that it is made visible only when showVertical and showHorizontal are both true. The comment there only exists to say what n12D4 is for. That is the sign the name is wrong. I'll call it cornerPanel, which matches the verticalScrollBar and horizontalScrollBar style, and update the comment so it just names the field.

This is a pure rename. Every use changes the same way, and the construction, sizing, placement, visibility and control order stay exactly as they are. The field is probably private and declared somewhere outside these hunks, so I still need to rename the declaration itself and search the project for any other reference before building. No other code file should need edits. A test would show that with both bars visible the corner panel appears at the bars' intersection at the right size, and that it is hidden when either bar is hidden.